The monster behaviour scripts do not build against the shared NPC base class. Their action codes (hit, timed change, death) and death fade-out call members that the base class's `_monsterAction` and `dieFadeOut` fields do not offer. Monsters should again report those actions and fade out when they die.

Today this behaviour signals its state by calling `_monsterAction.SetIntAction` with 3 on a hit, 2 when `_time` runs out and is rerolled, and 4 when the die animation starts. During death, once `_stateMaintainTimer` is at or below 0.72, it checks `dieFadeOut.Fading()` and otherwise calls `Fade(6)`. The base class declares both `_monsterAction` and `dieFadeOut` as plain floats, so none of these calls can resolve. The base is becoming typed: `_monsterAction` turns into a `CharacterFaceManager` property over `odx`, and `dieFadeOut` into a `Flasher` built from the body renderer at setup. On those types, the members that match are `kji(int)` for the action code, and `aozx()` and `aozw(int)` for the fade query and start. Their names are unclear, but their shapes fit.

I could add `SetIntAction`/`Fading`/`Fade` wrappers instead. The sibling behaviours are moving to the direct calls, though, so I follow them for consistency. The codes 2, 3 and 4, the 0.72 threshold, the "only start if not already fading" guard and the argument 6 must all stay exactly as they are. Every other behaviour that uses these members needs the same update. I should also check that `dieFadeOut` is always built before the death state can be reached. A test should pin down that a hit raises 3, timer expiry raises 2, death raises 4, and that the fade starts once as the timer crosses 0.72.